The hand-written render code across the client pages, including the activated-users list, wraps every event handler in an explicit delegate (new Func<Task>(...), new Action<int>(...)) before passing it to EventCallback.Factory.Create. This is noisy and inconsistent with idiomatic Blazor. The wanted outcome is to pass method groups and lambdas directly, with unchanged behavior.

In this page, the add button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(OpenDialogUser_Create)), and MudPagination's SelectedChanged uses Create<int>(this, new Action<int>(PageChanged)). These wrappers only name the delegate type the compiler would pick anyway. Create<TValue> has overloads for Action, Action<TValue>, Func<Task> and Func<TValue, Task>, so a bare method group resolves to the same one. OpenDialogUser_Create probably returns Task and takes no arguments, which binds to Func<Task>. PageChanged probably returns void and takes an int, which binds to Action<int>. Dropping the wrappers leaves the receiver and the callback unchanged.

The one risk is ambiguity: if a handler had overloads, or a lambda's return type were unclear, overload resolution could fail or pick another overload. So I make the same edit in the sibling pages (product, payment info, request-service dialog, user dialog) and rely on the build to catch any such case. No logic changes, so no new test is needed. Clicking add should still open the create dialog, and changing the page should still call PageChanged.